Some identifiers in the library and layout code say little about what they hold. Examples are a sort parameter named as if it were a type, a column width called col2W, and counters and font styles with generic names. Readers have to work out the meaning each time. They should be renamed for clarity, and behaviour must stay exactly the same.

In SortLibraryAfterChange the parameter _sortType actually holds a full sort description, something like "Sorted By Title - Ascending". The method checks it for a "Sorted" prefix and cuts it off at "Genre". I'm renaming it to _sortDesc so the name says what it holds. Null handling stays as it is, and so does the fallback to title ascending, the substring-and-trim step and the call to SortLibrary. In the random-title handler the temporary val adds nothing, so I'm passing r.Next(_movieList.Count) straight to GotoTitle. Next(Count) still gives 0 for an empty list, and a new Random is still created on each click.

The same pass covers related files. There, col2W becomes _columnWidth, pct becomes _valueIndent, _for becomes _copiedCount, and the two font styles get names that say which label they apply to. I'm also dropping a redundant Convert.ToInt32 around a result that is already an integer division. The comments that mention the old names, such as the _for note about the three-entry case, need updating so they still match the code. No test should change its outcome. Sorting with null, with a "Genre" suffix and with a non-"Sorted" string should give the same orders as before.